In the pause manager, the private field holding the game's time scale is called currentTime. That reads like a clock or elapsed time, not the scale that resume restores. It should be renamed so the pause and resume logic is easy to follow, with no change in behaviour.

Today the pause and resume logic works like this. Start stores Time.timeScale in currentTime. When paused, it restores Time.timeScale from that field and clears gameManager.paused. Otherwise, if the field is not 0, it saves the running Time.timeScale into it, sets the scale to 0 and marks the game paused. The comment already says the field holds the running scale, so it is not assumed to be 1. The name currentTime contradicts that. While paused, it does not even hold the current scale, which is 0.

I only want to rename the field to savedTimeScale and leave the logic exactly as it is, including the guard that compares it with 0. It is private and has no serialization attribute here, so Unity probably keeps no inspector data for it, and nothing outside the class can refer to it. A quick search should still confirm that. A test should check that pausing sets the scale to 0 and that resuming restores whatever non-1 scale was running before.